The private collection in `AppShell` that tracks the site menu entries has a singular name, `siteMenuItem`, even though it holds many items. That makes the code read as if it handles one item. It should get a plural name so the code is easier to read and maintain.

`AppShell` keeps an `ObservableCollection<SiteMenuItem>` field called `siteMenuItem`. When a site menu item is built, it goes into `Items` and into this collection on the main thread. Later the code walks the collection to take the entries back out of the shell, also on the UI thread, and then clears it. With a singular name, `foreach (var mi in siteMenuItem)` and `siteMenuItem.Add(menuItem)` look like they act on one object. I'm renaming the field to `siteMenuItems`. It is private, so only this class uses it. I'll update the declaration and the three places that use it (the `Add`, the loop and the `Clear`).

This is a pure rename, so behaviour does not change and I'm not touching the threading or the empty `catch`. I should still search the XAML and the partial class for any other reference to the old name. In the same pass I'm also correcting a half-French parameter name elsewhere, `retryBoutonVisible` to `retryButtonVisible`. No new test is needed beyond a clean build.